When a hint draws the line that completes a level, the saved record for that level leaves out the hint move, so it reads one lower than the moves actually used. A clear finished by a hint should be rated with the hint counted, like any other move.

In GameGrid, the hint path spawns the hint drawing and hands it to Drawer.PushHint. Only after that does it increment GameMain.CurrentMoveCount. PushHint runs CHECK_SOLVE, so when the hint is the final line, the clear is rated while the count still excludes the hint. I will move the increment before PushHint and add a comment saying why the order matters. I prefer this over patching the count inside the solve check, because that would miscount clears that don't involve a hint.

The existing JobTests hint test draws one line, asks for a hint, and checks that CurrentMoveCount is 2. That passes whatever the order is, since it reads the count after both steps. I will have the test draw a second line so the hint is probably the finishing stroke. It will then assert three lines, hint line index 2, and a stored record of 3 for level 1 in the current pack.